Many of the game's behaviour scripts are never attached to anything in the generated scenes, so they never run and nobody notices when they break. The gameplay scene has no debug helpers (fast-forward, pause, FPS readout, mission and star shortcuts, a completion-time check), no windmill or tower props, and no placement for the HUD note icon. End screens leave sound playing, enemy planes fly silently, and the balloon cannon has no guns of its own. I want these behaviours built into the scenes so they are exercised and match how the game is meant to play.

Right now the gameplay scene builder only sets up the tagged Music object with a looping AudioSource and PlayMusic, and nothing else at the top level. The HUD's NoteMenu icon is a 1×1×1 box with just NoteMenu pointing at the pause menu, so its position is fixed in world units and will not follow the screen edge. EndScreen returns a bare object at (0, 0, 3). The enemy plane gets a barrel, a Cannon, an AIPilot and a spinning propeller, but no audio. The balloon cannon prefab is a trigger box with BaloonCannon and an explosion prefab, and it cannot shoot back.

The cause is simple: the scripts exist, but the builder never adds them. So the work is wiring, not new logic. I will group the debug helpers on their own "Debug" object instead of piling them onto an existing manager. That keeps them easy to switch off or remove as a group, and their lifetimes do not depend on anything else. The windmill gets RotateRandomlyWhenSpecialMission spinning around Vector3.up. The tower is a tall 10×80×10 box placed at a height of 40, so it sits on the ground, and it carries SwallowHits so shots that strike it stop there.

For the note icon I split the existing chain before NoteMenu and hold the object in a variable so I can add a second component. AnchorElement gets direction Right, a margin of 0.6 and a camera from root.GetComponent<Camera>(). I still need to check that root really carries the Camera at that point; if it doesn't, the anchor gets null. EndScreen gets TurnOffSoundWhenEnabled. Because every end screen comes through this one helper, the complete screen and any failure screens all pick it up without separate edits. On the enemy plane I add the looping AudioSource before EngineSound, because EngineSound probably looks up its source when it starts.

For the balloon cannon I could give the balloon a single Cannon directly. But cannonManager takes an array of GameObjects, which suggests several independent guns. So I build two, in a loop: each one sits at x = i*2 − 1, y = 2, is tilted by Turn(-60, 0, 0), and has its own barrel one unit forward. Each gets a Cannon firing the Missile prefab with shootDist 200, fireAngleDot 0.9 and shootDelay 1, plus FakeReceiver_SetParty so the cannon probably gets a party assignment for targeting. One detail matters here: barrel has to be declared inside the loop body. If the Add callback were ever deferred, a variable shared across iterations would leave both guns pointing at the last barrel. Scoping it per iteration removes that risk.

A test should check the following. The gameplay scene has one Debug object with all six helpers. The windmill's axis is up, and the tower has the right size and SwallowHits. The note icon's AnchorElement has direction Right, margin 0.6 and a non-null camera. Every end screen carries the sound shutoff. Enemy planes have a looping AudioSource next to EngineSound. The balloon cannon has exactly two guns, each with a distinct barrel, and cannonManager.cannon holds both of them in order.